On a horizontally flipped mission (mission 3 in Game-LowPoly), the buildings appear in different places from where taps land. Tapping a drawn building picks another one, or none at all. The buildings should be drawn where the level believes they are, so that tapping a building selects that building. The ground should still appear mirrored. Without this, flipped missions can't be played.

Right now MediatorLayout_Level handles flipH by setting a negative x scale on two layers, gameLayerGround and gameLayerObjects1. The level, however, already mirrors the points of its objects for a flipped mission. Each building is therefore mirrored twice when drawn and ends up back on its unflipped side. FindNearestBuilding works from the level's mirrored positions, so a tap on the drawn sprite finds a different building. The fix is to keep the first object layer at scale (1,1,1) when flipped and leave the ground at (-1,1,1). The other option would be to stop mirroring the points inside the level. I won't do that, because hit-testing and probably the game logic rely on those mirrored positions. I need to rewrite the comment that says both layers must flip together. I should also check whether the level mirrors the decors and the other object layers, which could have the same double flip.

For the test, I want the Play helper to take a mission number, defaulting to 1, so the current tests stay the same. The new test plays mission 3 and asserts that flipH is set. For every building on layer 1, it maps the building's position through the world position and lossyScale of gameLayerObjects1. It then checks that FindNearestBuilding returns that same building. This ties the draw transform and the pick logic to each other directly.